The build plugin's code that picks a browse strategy per operating system still switches on the old ePlatform values, such as ePlatform.PlatformWindows. It should use the eOSType enum that the rest of the build code is moving to, so the plugin agrees on one OS type and still builds.

The strategy factory switches on global::Core.CoreOS.System.Platform.OSType. Windows gets BrowseInWindowsExplorerStrategy and macOS gets UniversalBrowseStrategy. Linux recurses through GetStrategyToBrowseFor("android", "HTML5"), and anything else throws ArgumentException. The case labels still name the ePlatform members. The OS check in StopProcesses and the AndroidPreferences constructor are moving to eOSType.Windows, eOSType.MacOS and eOSType.Linux, so this file has to move the same way. If it doesn't, it mixes two enums for the same property. That probably doesn't compile, or it compares against the wrong type.

I only change the labels and keep every branch's behaviour the same, including the Linux recursion and the default throw. A mapping shim between the two enums is possible, but it would only hide the rename. The file probably still needs the namespace import that provides eOSType, which I should check. A test should pin each OS value to its strategy and check that an unknown value still throws ArgumentException.